When a static map image fails to download, nothing happens. The failure is not logged, and the map control keeps showing its loading label with its slider disabled, so it stays stuck. A failed download should be logged and the map returned to a usable state.

Today img_DownloadFailed has an empty body. The BitmapImage stays in the static _maps dictionary, nothing is logged, and the StaticMapControl that started the download is never restored. The success path in img_DownloadCompleted looks up the control with _maps[img] and removes the entry. I infer that the control's label and disabled slider are cleared somewhere later on that path, but that still needs a look. On failure that never happens. The completed handler's indexer would also throw if an image were ever raised after its entry was already gone.

In the failure handler I'll log e.ErrorException's message through _logger.Error, guarding against a null exception. Then I'll use TryGetValue to find the control, remove the entry, hide map.label and re-enable map.slider. In the completed handler I'll switch to TryGetValue and return early when the image isn't tracked, so a stray or repeated event does nothing instead of throwing. A test should fail a download and check three things: the dictionary entry is removed, the label is hidden, and the slider is enabled.